The database setup, check and import routines open a SQL connection in each call and never close it. When a script file cannot be read the method just returns false, and when a query throws, the open connection is left for the garbage collector. Over a session these connections pile up in the pool and keep sessions open on the server. That can exhaust the pool and can block later work on the same database, such as recreating it. Every one of these routines should release its connection, and any reader or transaction it opened, on every exit path.

Most routines in this model class follow the same pattern. It builds a SqlConnection from DecodeConnStr and one of the CarGestEntities connection strings, opens it, reads a script through ReadFromSQLFile and runs it. Several of them bail out with "if (query == "") return false;" right after opening, and nothing closes the connection on that path. Exceptions are caught by the surrounding try, and the catch probably only records the error. Nothing closes the connection there either. The existence check does the same with a SqlDataReader, and ImportCommesse leaves a SqlTransaction open.

The root cause is that none of these objects are ever disposed. The connection goes back to the pool only when the finalizer happens to run. Until then it counts against the pool and holds a server session. That matters most for the master-connection routines, which create databases, logins and users, and for the import, which works on the Commesse database under a transaction.

I want the smallest change that covers every exit path at once. Wrapping each body in a using block, or adding a finally that calls Close, would re-indent every method and still be easy to get wrong on the next early return someone adds. A using declaration on the line that creates the connection disposes it when the enclosing scope ends, whatever the exit. Inside the try the declaration scopes to the try block, so it is disposed before the catch runs. That is fine, because the catch has no reason to touch the connection. Using declarations need C# 8 or later, so I still need to check the project's language version. I am leaving the SqlCommand objects undisposed. Disposing the connection is what frees the server-side resource.

Next are the reader and the transaction. The reader in the existence check gets the same treatment, so it is closed along with everything else. In ImportCommesse the connection and the transaction are both created outside any try, so an exception from Open or BeginTransaction used to escape with the connection left open. With using declarations the disposal order is the reverse of declaration, so the transaction is disposed before the connection. Disposing a transaction that was already committed or rolled back is harmless. Disposing one that was neither rolls it back, which matches the comment's promise that a failed import leaves nothing partial. I also need to check that nothing in these methods depends on the connection outliving the scope, for example a reader being handed back to a caller. As far as I can tell each method consumes its results locally, but I should confirm that.

Two related cleanups belong with this one. The report host's Dispose should close and dispose a loaded report, since the loaded document keeps its own database connections. The two Xceed DataRow double-click class handlers should be registered once, from static constructors that find the owning window. Today they are re-registered on every window construction, and each registration keeps that view model alive for good.

A test should show that the connection is returned when a routine fails early. One way is to point a routine at a missing script and check that the count of server sessions for the login does not grow across repeated calls. Another is to check that the database can be dropped right after a check routine runs. For the import, I would force a failure partway through and confirm that no rows remain and that the connection was released.